In the card layout setup of ShufflingCardsScene, the five column loops for shape 2 count rows with a variable called tempC. The name does not say what it holds, and the comment explaining why rows is indexed with "minus one" has to refer to it too. Anyone reading or changing how cards are parented to rows, or how CardPosition.row is set, has to work out that tempC is a 1-based row number that resets for each column. The variable should have a name that states this, with no change in behaviour. This matches the clearer naming going into the other scene scripts.

In the shape 2 branch, the setup code walks five arrays of spot objects in turn, cardSpotsCol1 through cardSpotsCol5. For each spot it instantiates a card and gives it a CardPosition whose column is fixed per loop (1 to 5). Its row comes from a counter that starts at 1 before each loop and goes up by one per card. That same counter also picks the parent when speciality is 1, 4, 7 or 12, through rows[tempC - 1], because the rows array is 0-based while CardPosition rows are 1-based. A comment already explains that offset, but it names tempC, which tells the reader nothing about what it counts.

The trouble is readability, not behaviour. tempC hints at "temporary counter" or possibly "column", and the second reading is actively misleading: the value is the row within the current column, and column is set separately from a literal. The name invites exactly that mix-up. The sibling scripts are getting the same treatment: laneEnd becomes lane, insance becomes instance, dar1 becomes rowCards1, i becomes atmosphereThickness. So the aim is that a variable's name should match what it holds.

I'm going with row because it matches the field it is written into, CardPosition.row, and the 1-based convention the comment describes. I thought about rowIndex, but "index" suggests 0-based, and the value is deliberately 1-based, with the minus one happening only at the rows array access. Another option is a separate 0-based counter, which would remove the subtraction. That would change two expressions per loop instead of one name, and the adjusted comment about rows starting at 1 already covers the offset. A plain rename keeps the arithmetic exactly as it is.

The name row needs a check for collisions. It is declared inside the else-if (shape==2) block, so I need to confirm that no field or outer local called row exists that the new local would shadow or clash with. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch that case. A field named row would only be shadowed quietly, so I should search the class for one before settling. The reset to 1 between loops has to become "row = 1" in all four places. The increment at the end of each loop body and every rows[... - 1] lookup also has to move to the new name. Missing any one of them would not compile, since tempC would no longer be declared, so a leftover cannot hide.

Nothing outside this block needs to change. The variable is local, it is not serialized, and Unity inspector data does not reference it. CardPosition keeps its row and column fields as they are. The comment that mentioned "the tempC - 1 above" gets updated to name the new variable so it stays accurate. The branches for other speciality values, which parent cards elsewhere, keep the code they already have.

For verification, no logic changes, so the useful check is that behaviour is identical. A play-mode test could build the shape 2 layout and assert two things. First, that each card in column c at position k within its spot array has CardPosition.column equal to c and row equal to k + 1. Second, that for specialities 1, 4, 7 and 12, each card's parent is rows[row - 1]. Running that test before and after the rename, and seeing the same results, pins down that only the name changed.